Three property doc comments in the StockSharp.Algo.Derivatives code (Option, UnderlyingSecurity, SecurityPriceMode) are squeezed onto one line. The XML doc blocks around them use the multi-line layout. These three should match that layout, so the file reads consistently and tooling that expects the usual format treats them the same.

Right now Option, UnderlyingSecurity and SecurityPriceMode each carry a single-line summary, with the opening tag, text and closing tag all on one line. The summary that follows SecurityPriceMode already opens on its own line, which is the multi-line layout used elsewhere. The mismatch only affects style, since the compiler and doc generators read both forms the same. Still, it makes the file look uneven, and it makes later edits or diff-based tooling awkward.

I'll reflow only these three comments, keeping the text word for word: "The option.", "The underlying security among the option's connector's securities, or null." and "How the underlying's price is taken; by default its last trade price." I won't touch the signatures or the UnderlyingSecurity lookup expression. Other files in the same pass probably get the same treatment, and they still need a look. No behaviour changes, so there is no new test to write. A build with XML docs enabled is enough to confirm the comments stay well-formed.